UserService does not get a working settings-administration dependency. It holds a _settingsAdministration field that its code relies on, but the constructor never assigns it. The Shared.Server.Services.Users using is no longer needed. The goal is for UserService to resolve the settings dependency from the container and build cleanly, so that user operations touching per-user custom work time settings work.

The UserService constructor already pulls LicenseResolver from the serviceProvider via GetRequiredService. It does not assign _settingsAdministration, which the partial class declares as a readonly SettingsAdministration. Code that uses it, probably user deletion cleaning up custom work time entries, would therefore see null. SettingsAdministration is a plain class taking GlobalAppSettings, and it is registered as non-singleton in the host setup. Because of that, resolving it the same way as _licenseReader is the least invasive fix. Adding another constructor parameter would ripple through every place that constructs UserService. The using for Oblatix.ManicTime.Shared.Server.Services.Users is also stale, because the types it supplied now come from the Server.Users namespace, so I drop it.

A test should build the container and resolve UserService. It should then check that deleting a user removes only the matching CustomWorkTimeSettings entry, and that resolution fails loudly if SettingsAdministration is not registered.